The HaoTian tower window does not reflect the explore state the server sends. Its progress, book pages, the pages needed for a free explore, the next explore's row, and the player's explore tokens stay stale. Opening the tower from the city, buying a token in its shop and exploring should show correct counts throughout.

In HaoTianTower's handler for the activity info message, only some fields are copied today, such as addition into m_expAddition. The explore fields the window reads are never taken from the message: precess, precessPage, maxProecssPage, ExploredTimes, and the manager's haoTianToken. So the window shows defaults, and the cost it sends for the next explore, which is the HTTower_main row, is probably wrong. I will copy each field only when its Has flag is set, the same way addition is guarded, so a partial update does not reset values the server left out. The message needs field 13, exploredTimes, added with its size, write and parse cases so that HasExploredTimes can be true.

Tokens also change through the haoTianToken player attribute, for example after a shop purchase. The toolkit therefore has to raise a value-changed notification so the window counts them again. The path window's list should include "HaoTian". A test should open the tower from the city, buy token 1901 and see the count rise. It should then explore once and see a token spent, "+1" page, "1/3" pages and a box reward. A second explore with cost 2 should be refused for lack of tokens.